When the RapidHarness importer converts sheet dimensions given in inches, millimetres or centimetres to points, it borrows a constant named for the sheet margin. The numbers come out right by coincidence, but the code reads wrongly and would break if the margin changed. Unit conversion should use a real points-per-inch value.

The dimension conversion switches on the lower-cased "unit" property. For "in", "mm" and "cm" it multiplies by SheetMargin, which is 72.0, and for mm and cm also divides by 25.4 or 2.54. "pt" passes through unchanged, and any other unit gives 0. The doc comment admits that SheetMargin "also serves as points per inch". So one constant carries two unrelated meanings, and retuning the margin would quietly skew every imported sheet size given in inches, millimetres or centimetres. The file already has a shared LengthService, which probably exposes PointsPerInch. Using it keeps a single definition of 72 pt/inch, which is cleaner than adding another local constant.

Once the conversion moves over, SheetMargin has to be checked for any remaining uses in the file. If none are left, I delete it and its comment. The numeric results should stay the same, assuming LengthService.PointsPerInch is 72. A test should pin down that 1 in gives 72 pt, that 210 mm gives about 595.3 pt (the figure in the existing comment), that cm is handled, that pt passes through, and that an unknown unit gives 0.